The lost-profit report looks up a scheme by its id using BackendParameterCompareEnum.EqualTo. Other report code now uses the EQ member for equality lookups. The report should make the same lookup with the current equality member, so that it stays consistent and builds against the backend parameter API.

Right now the report finds the scheme with SearchObjectsAsync<Scheme>. It passes one "Id" parameter, compared with BackendParameterCompareEnum.EqualTo against curReobookinProfitList.Key.Item1. It orders the results by VersionNumber, highest first, and walks them to find an activated version. If nothing comes back, profile stays null and the sheet shows "Unknown name". Sibling report files use Equal in two places, and they are moving to EQ. New persistence code also uses EQ in GetSelectParameters. So the equality comparison has one name, EQ.

The fix is to swap EqualTo for EQ and nothing else. The way versions are selected and the "Unknown name" fallback stay the same. I should check whether any other code still uses EqualTo, Equal or Limit, since the optimization report moves from Limit to Top. A test should assert that looking up an existing scheme id still returns all of its versions, and that an unknown id still falls back to "Unknown name".